The widget picker never shows a widget's real preview image. Even when a provider supplies a proper preview, the launcher falls back to the icon or a placeholder, so users cannot see what they are about to place. Widgets with a preview should show it at its natural size, while the configure-then-place flow keeps working.

Right now the picker loads the preview with AppWidgetProviderInfo.LoadPreviewImage(mainActivity, 1), and the icon fallback uses LoadIcon(mainActivity, 1). The second argument is a density, and 0 means "use the context's density." Passing 1 probably makes the platform scale the drawable to a tiny size. Any image 10 pixels tall or less is treated as an unusable placeholder, so a real 150-pixel-tall preview probably fails the IntrinsicHeight > 10 check and gets skipped. The icon path has the same problem. The fix is to pass 0 in both calls. Lowering the 10-pixel threshold would not help, because it would only show the shrunken image.

For the test, I extend the existing configure-activity test rather than adding a new one. The fake widget entry gets a 300 by 150 preview. After pressing W and idling, the test asserts that the WidgetPreviewControl holding the "Note" label reports an Icon.IntrinsicHeight of exactly 150, which proves the preview is used unscaled. The later steps, tapping, checking APPWIDGET_CONFIGURE and checking nothing is stored yet, stay as they are. The test harness probably also needs to understand the new "preview" field and the density argument, so it still needs a look.